This part of the claims authentication service no longer fits the session and membership models that the rest of the service uses, so it does not build. Logout should still send the current session's policy id, or an empty one when there is none. Membership handling should accept what the login lookup returns.

Logout calls GetSessionAsync(false) and reads PolicyId from the LookupResult. The value is null-safe and falls back to string.Empty, so logout still goes ahead with an empty id. HandleMembershipAsync takes a Membership2, but ResolveLoginAsync passes sessionResponse.Membership, and that property probably has a different type now. The neighbouring pieces of the service have moved to new names such as PermissionStatus2, and this file lags behind. I could add a PolicyId alias on LookupResult or a conversion overload for the old membership type, but that keeps two names for one concept. I would rather read the session's Identifier and take the membership type as it is now.

The null-conditional chain and the empty-string fallback stay, so a missing session or id still yields an empty policy id. The body of HandleMembershipAsync, with its four concurrent writes, stays as it is. I still need to search for other uses of PolicyId and other callers of HandleMembershipAsync. Tests should check three things. Logout with no session sends an empty id. Logout with a session sends the identifier's string. The successful ResolveLoginAsync path hands the membership through and returns PermissionStatus2.First.